The preview tests for the card editor are unreliable on Mono. They read back the WAV the preview button produces, but Mono's SoundPlayer reads the same stream on its own thread, so the captured bytes and the peak computed from them can be wrong. The tests should get the full WAV every time without disturbing playback.

Right now Previewed clicks bnPreview, takes the SoundPlayer's Stream, allocates a buffer of stream.Length, resets Position to 0 and calls Read. On Mono the player consumes that stream on a separate thread. My rewinding moves the player's read position, and its reads can move mine. The single Read call also ignores its return value, so a short read leaves zeros at the end of the buffer and skews the peak scan that starts at byte 44.

The player's stream is a WaveStream wrapping a MemoryStream. So I cast to WaveStream, take InnerStream and call ToArray. That copies the whole buffer without reading the stream and without touching Position. Locking or retrying around Position would still race with the player's thread. The casts assume the player is always given a WaveStream backed by a MemoryStream, and that probably still needs a look in the form's code. A test should check that repeated previews return the full length with the header intact and the same peak.